Opening the event mission select menu should show the event achievement reward popup when reward gifts are pending for a ranking-type event mission. Today that check compares against an event menu type that no longer fits the current enum naming. The popup should show in this case again.

In the popup recursion chain in MenuController, one branch opens EventAchieveReward. It fires when gv.Instance.EventMissionRewardGift is non-null and non-empty, the next menu is Menu_Mission_EventMissionSelect, and EventInfoData.EventMenuType equals GameEnum.EventMenuType.RankingEvent. The enum member this should match is EventMission_Ranking, so I am swapping the compared value and keeping the other three conditions as they are. The file also imports Rebirth1.Constant, and nothing in it seems to need that now. GameEnum resolves without it, and other files in the same batch also refer to GameEnum unqualified. I am dropping that using.

Other spots that compare EventMenuType against the old member still need a look. A test should open the event mission select menu with pending reward gifts and an EventMission_Ranking event and check that EventAchieveReward opens. It should also check that the ranking-result branch just before this one still takes precedence.